Two problems with links. A selected link that is not stretchable shows no handles at all, so nothing marks it as selected. And when a link end is dropped, or a new link is drawn, onto the outer half of a shown pin, the node is often not found, because pins sit on node edges and stick out past the bounds. Pins should be reliable targets, and non-stretchable links should still show their selection without being draggable.

Today GetNodeAt walks addFlow.Items from the top down and returns the first hit-testable Node whose bounds, turned with the node, contain p. A pin that sits on an edge has about half of its area outside those bounds, so a point there misses the node, or falls through to some other node underneath. The link-drawing adorner's UpdateAdorner uses the same bounds-only loop, so both places need a pin check first. I'll add an internal GetPinNodeAt on AddFlow. It returns null when there is no pinAdorner. Otherwise it returns the adorned node if GetInPinAt or GetOutPinAt finds a pin at the point. Both lookups call it before the bounds loop. This gives the shown pin priority over a node stacked above it, which fits, because the user is aiming at the visible pin.

For the handles, the LinkAdorner constructor only calls CreateHandles when link.IsStretchable. I'll make it always create them, and in ku set each thumb's IsEnabled to link.IsStretchable while the thumbs are sized and placed. Hiding the thumbs would lose the selection marker. Disabled thumbs stay visible but take no drag, and resetting IsEnabled on every layout pass follows any later change to IsStretchable. Tests should check three things: a drop on the outer half of a shown pin picks that pin's node; with no pin adorner, the result is the same as the plain bounds lookup; and a non-stretchable link shows thumbs that do not move its points when dragged.